When a tutorial highlights an object, its overlay can end up underneath another screen's panels. This happens when one screen's panels start lower but reach higher than those of a screen whose panels start higher. The highlight should always put the tutorial overlay above every panel of every other open screen, so the highlighted target and instructions stay visible.

The tutorial screen's BasePanelDepth is set when HighlighObject runs. Judging by the symptom, the current code probably picks one reference screen by where its panels start, likely the screen whose lowest panel depth is highest, and stacks the overlay just above that screen's panels. That breaks in the case I care about. A screen with panels at 0 and 50 starts lower than one with panels at 10 and 20, yet its top panel at 50 is the highest on screen. The overlay lands above 20 but below 50. The fix is to base the depth on the highest panel depth across all screens under ScreenManager, not on a single screen chosen by its starting depth. The tutorial screen's own panels have to be left out of that maximum, or the overlay would keep climbing above itself.

The test builds that case: two ordinary UIScreens with panel depths {0, 50} and {10, 20}, and a TutorialScreen with a single panel at 0. It calls HighlighObject with a fresh target and expects BasePanelDepth to be 60. That pins the overlay above the 50 panel, not above 20, and probably keeps the existing offset of 10 above the topmost panel. I still need to check that the depth computation ignores the tutorial screen itself.